Writing off items or taking back a loan should only be possible for users with the Bearbeiten right. Today the form accepts both when opened directly on a loan's ID, even if the user lacks that right. Both actions should follow the Bearbeiten right in every mode.

In buAusbuchen_Click and buRückgabe_Click the guard is "!editiermodus && !tsBearbeiten.Enabled", combined by || with ValidateAllControls. The handler therefore stops early only when the form is outside edit mode and tsBearbeiten is disabled, or when validation fails. Once editiermodus is true, the user's right is never checked. The constructor that takes a loan's ID puts the form into edit mode based on the role alone. A user without Bearbeiten can then write off or return items, and both actions store the item and the loan at once. tsBearbeiten.Enabled only stands in for the right indirectly, and only outside edit mode.

I want to ask the permission itself, so both handlers will check PermSet.Edit directly and then validate as before. This makes the check independent of how the form was opened and of the state of the toolbar. Other handlers that use the same editiermodus/tsBearbeiten pattern probably need the same look.

A test should open the form through the loan-ID constructor as a user without Edit, click both buttons and confirm that nothing is stored. It should also confirm that a user with Edit can still write off and return items, with the quantity checks against ausleihe.Restmenge unchanged.